This window no longer fits the shared dialog and goods-type conventions the rest of the sales controls are moving to. It compares modal results and closes itself using an older OK result form. It tags single-spec goods with an outdated goods-type member. It attaches the failure list's button handler in a form the dialog options may not accept. Imports by merchant code, adding spec lines and the "强制添加" retry from the failure list should keep working with the same behaviour after the migration.

Right now the import-by-merchant-code handler checks the result of the ExcelColumnImportWindow modal against DialogResult.OK. The success path closes with EndDialog(DialogResult.OK). Spec lines are typed as (int)GoodsType.SINGLE in two places: in the arguments to sales.TradeEdit.getSpecForSales when rows are built, and in the "new_target_type" entry of each spec info sent for insertion. The sibling controls are switching to the base window's IDOK constant for both DoModal comparisons and EndDialog. This window should do the same, so every dialog in the chain agrees on what "OK" is. Otherwise a caller checking for IDOK could misread this window's close.

For the goods type, the member I want is GoodsType.SPEC. It has to carry the value the backend already expects for a plain spec as opposed to a suite. I still need to confirm the integer behind it, because a different value would silently change both the price lookup and the stored target type. The failure-list Click is currently a bare lambda. I'll wrap it in an explicit Action<Window, string> so it converts cleanly whatever the options property is declared as. It still closes over specInfoList and forwards to ErrorListHandle unchanged.

The rest of the logic stays as it is. The first insert is never forced, the failure list is shown with its order number and error columns, and the dialog closes with OK only when nothing failed. Tests should cover three things. Importing merchant codes still triggers the query only on OK. Adding specs produces rows and insert payloads whose target type matches a single spec. Pressing the force-insert button on the failure list still reaches ErrorListHandle with the original spec list.